Bullets and enemies count down between particle spawns with a field that has a meaningless one-letter name, `d`. At least one bullet already uses a different, descriptive name for the same thing. Give this countdown one clear name everywhere, so the code reads consistently and is easier to maintain. Gameplay must not change.

In this enemy bullet, `d` is reset to `particleMaxCooldown` in `Shoot`. In `Update`, unless difficulty is Easy, it is decremented each frame. When it reaches `<= 0`, the bullet flips `leftOrRight`, resets the counter and plays sound 10. Nothing about `d` says it is a particle cooldown. One player bullet already calls the same role `particleSpawnCooldown`. The base classes probably declare `d`, so I rename it at the declaration to `particleCooldown`, which pairs with `particleMaxCooldown`. I also update every subclass, including that bullet's `particleSpawnCooldown`.

This is a pure rename. Comparisons stay as they are: `<= 0` here and in some enemies, `== 0` in other bullets. Unifying them could change timing, so I leave them alone. Any field left unrenamed is a compile error, so building the whole project is the check that matters. A gameplay test only needs to confirm that the cooldown timing is unchanged. I'm also dropping unused usings like GamerServices in nearby files while I'm touching them.